The enum type converters in the library declare their overrides with nullable reference annotations (object?, Type?, ITypeDescriptorContext?), unlike the rest of the library's code. They should build cleanly in the same project setup as everything else, so the library and its new test suite compile, with conversion behaviour left as it is.

The generic converter's ConvertFrom calls Enum.Parse on typeof(T) with the value cast to string. CanConvertFrom accepts only string, and so does CanConvertTo. ConvertTo is left to the base TypeConverter. Every override marks its reference parameters with `?`, except CanConvertFrom's sourceType, and ConvertFrom marks its return too. The rest of the library, such as ConfigurableParameterDescription, uses plain reference types. So these annotations probably fall outside the project's nullable context or language version and cause warnings or build errors. I could enable nullable for the whole project or add a per-file `#nullable` directive. But enabling it project-wide would likely bring up many warnings elsewhere, and a directive would mark these files as special. Dropping the `?` fits the existing code and leaves the override signatures matching the base class.

Runtime behaviour stays the same. Parsing remains case-sensitive, still accepts numeric strings, and still throws on null or unknown names. E_MethodicStatusTypeConverter needs the same edit on its ConvertFrom, ConvertTo, CanConvertFrom and CanConvertTo, and any other converters probably need a look too. A test should pin down that a member name parses back to the enum value and that string is the only convertible source type.